On the company page, clicking 企业业绩 (A5) opens a selector that mixes the company's own track records with the ones brought in for its project managers. Once managers have been picked, the same project can show up more than once, or already ticked. The selector should offer each of the company's own records exactly once, whatever the managers picked. The page label and the "还有以下资料未在会员库中提交" warning should read from those same records, so users don't pick or submit duplicates.

The selector builds its query filter in Where(clbm). Today it only narrows rows to the current identity type, matching danweiguid (or Guid for A0) against "★" plus DanWeType, and it returns an empty string when DanWeType is empty. Nothing separates the company's rows in QyYeJiList from the rows that belong to managers. The table seems to tell them apart by MyType, 0 for the company's own and 1 for personnel. So for A5 the grid probably lists manager rows next to company rows, and manager rows already flagged IsChoose=1 come in pre-ticked.

Personnel track records are already picked per manager, so the company section should simply never see them. I'll add a " and MyType=0" clause only when clbm is "A5". It has to go onto both return paths. When DanWeType is empty, the method must return that clause instead of "". Otherwise projects with no identity type keep the duplicates. I'm not doing this at the display layer by de-duplicating on project name. That would hide the symptom but still let manager rows reach the label and the missing-submission check. I still need to confirm that Chosen(clbm) and the label text use Where. If they build their own filter, they need the same restriction, or the page and the dialog will disagree.

The test uses the DQWeiFang project with A5 and its child A501 (中标通知书) defined. It downloads for a member, marks every MyType=1 row chosen, opens 企业业绩, ticks everything and confirms. It should pin the offered list to exactly the two company projects, both unticked. It should check that the single message names the one project missing its 中标通知书, and that the A5 label lists both projects joined by "、".